The app ships only for Android, yet its platform code is fenced behind ANDROID conditional blocks. When that symbol is missing from a build, the fenced code is dropped without any warning. Push tag registration, topic subscribe and unsubscribe, badge clearing, orientation locking, keyboard resize, intent-URL handling and Firebase initialisation then quietly do nothing. I want this Android code always compiled and running, so that these features work and any mistakes in it show up as build errors instead of being hidden.

Today the `PushService` methods (`RegisterTagsAsync`, `UnsubscribeAsync`, `SubscribeAsync`) wrap their whole `Task.Run` body in `#if ANDROID`, and the Android and Firebase usings are fenced the same way. Several other classes follow this pattern: `NotificationControl`, `OrientationHandler`, `KeyboardContentView`, `ChatDetails`, the intent-URL branch in `WebPageWithAd`, and the Firebase lifecycle hookup in `MauiProgram`. If ANDROID is not defined, each of these loses its fenced code without a word. Because that code is never compiled, it can also rot unnoticed. `UnsubscribeAsync` builds a `SubscriptionTopic` with `TopicAction.Unsubscribe`, which probably is not a member of the enum. The member it needs looks like `TopicAction.UnSubscribing`, and that name is what I will use.

Since the app has one target, I will drop the guards instead of defining the symbol somewhere. Keeping the guards would preserve the silent no-op failure mode that causes this problem. Bringing the Android namespaces into scope creates name clashes, so those need fixing. `[Application]` on `MainApplication` becomes ambiguous and has to be written as `Android.App.Application`. A `Color` alias pointing at `Android.Graphics.Color` is needed in the messaging service. `WebPageWithAd` needs `Android.Content.PM` for its intent handling. The `IMessageHub.Send` calls there probably need an explicit `Send<object>` type argument to resolve the overload cleanly. Other files that are not in this set may need the same treatment, so a full Android build is the check.

Tests should confirm two things about `SubscribeAsync`. It should return early when `MainActivity.NotificationRegistrationId` is blank, and otherwise it should reach `FirebaseMessaging.Instance.SubscribeToTopic`. For `UnsubscribeAsync`, a test should check that a newly stored pending topic gets the `UnSubscribing` action. Beyond that, the project should simply compile with no conditional symbols defined.